The demo data no longer builds against the current storage and disk models. The cleanup risk levels, the cleanup action kinds, the category note field, the storage-recording call and the physical-disk record have all changed shape, and the demo still uses the old forms. Demo mode needs to compile again and show the same sample machine: the same sizes, the same risk for each cleanup item, the matching Recycle Bin action, and only the USB drive marked removable. Demo mode is how the app is shown and checked without a real machine, so it has to stay in step with the models.

The demo seeding code builds a fake machine from the same records the real scanners fill. It records storage with two figures, 500 GB total and 142 GB used, through RecordStorage. It gives the caches category a Subtitle. Its cleanup items use Risk.Careful and Risk.Low, and CleanupKind.RecycleBin and CleanupKind.Delete. Its four PhysicalDiskInfo entries pass six positional values, and the T7 adds Removable: true by name. None of these still fit the model types, so this file is where the build breaks.

For the cleanup kinds I use the vocabulary the cleanup page switches on: Command, EmptyRecycleBin, TrashContents and TrashPaths, plus RevealOnly, which ReclaimableAll leaves out. The node_modules and installer items list the exact paths to remove, so they become TrashPaths. The Temp item removes what is inside a folder while keeping the folder, so it becomes TrashContents. On the page that prompt reads "Move the contents of … to the Recycle Bin?", which matches the item's wording about skipping files that are in use. Docker stays a Command and carries its prune string. The page only copies that string for the user and never runs it.

For risk, Careful becomes Caution on Docker and Low becomes Review on the installers. I want these two to stay out of Reclaimable, which sums only items that are not nested and have Risk.Safe. Because neither is Safe, the headline figure in demo mode should stay as it was. Both still count in ReclaimableAll, since neither is RevealOnly. I could have moved them to Safe just to get the file compiling, but that would quietly change the number the demo shows, so I am not doing that.

The category record now calls its optional line Note instead of Subtitle. The text "Rebuilt automatically by apps" stays the same. RecordStorage now takes a third argument. The demo has nothing real to give it, so I pass 0 and leave the comment about C: matching Letters unchanged. It still needs a look at what that argument means, to be sure zero reads as "nothing" in the UI and not as a real value.

The disk record is the awkward one. Removable can no longer be passed by name after the six leading values, and there are five nullable slots before it. So each disk now passes those slots as null and then a bool explicitly: false for the Samsung 980 PRO, the Crucial and the WD, and true only for the USB T7. Writing false out on every disk is noisy, but it makes removability visible on each line. DeviceId, Volumes and Smart stay in the object initializers, so the comment about DeviceIds 0 to 3, and about the USB disk leaving Smart unset, still holds. The nulls should mean "not reported". The SSD page shows "not reported" for a missing Wear, Temp or Hours, which I think is probably what those slots feed, but I should confirm the order of those parameters before relying on it.

Other files change alongside this one: the tuple names on StorageStore.Changes, BigFiles' minBytes and take, RecycleBin.Query's tuple names, and InstalledApp's default Uninstall. Any use of these in the demo code outside these hunks needs checking too. A test should load demo mode and check several things. Reclaimable should equal the sum of the Safe items only. The Temp item should have TrashContents, and node_modules and the installers should have TrashPaths. Docker should keep its command. Exactly one disk, the T7, should report Removable. DeviceIds should be 0 through 3.